The offside flash is supposed to stay on screen for timerOffside seconds (0.5), but it vanishes noticeably sooner. The flash should last its full intended duration no matter how many GUI events arrive in a frame, so players actually see the warning.

When BoatManager.offside is set, OnGUI adds Time.deltaTime to startTime on every call and draws the Offside texture over the whole screen. OnGUI does not run once per frame, though. Unity calls it for each GUI event: at least a Layout and a Repaint pass, plus input events. Each of those calls adds the same frame's deltaTime again, so startTime climbs two or more times faster than real time. The flash therefore ends well before 0.5 seconds, and the shortfall varies with how much input is arriving.

I could move the timing into Update. But startTime and the drawing both live in OnGUI, so the smaller fix is to count only when Event.current.type is Repaint, which happens exactly once per frame. The texture still has to be drawn on every pass so layout and repaint stay consistent. I'll also update the comment above the block so it explains the once-per-frame counting. A test should check that the flash stays up for about timerOffside seconds of game time rather than ending early.